The final audit-result notices for sale task records are sent as the administrator, but the administrator's type ID is written out by hand as a string literal in two places. This can drift from the project-wide administrator identifier. Both sends should use the shared administrator ID so they stay consistent with the rest of the system.

In two spots in this sales-manage code the final notice is sent as the administrator. Before calling MessageManager.Instance.SendAuditResultMsg, the code sets im.SenderName to "管理员" and im.SenderTypeID to the hard-coded "0000000000". I want the type ID to come from ConstDefined.AdminTypeID, which probably already holds the administrator identifier for the rest of the project. I still need to confirm that it exists and equals "0000000000", so the value that is sent does not change. The sender name stays as it is, since the task only concerns the ID.

The surrounding comments point out two existing quirks. Setting the sender mutates the shared im object, so later sends also carry the administrator as sender. The second site passes "yes" instead of fe.Opinion. Both are outside this task, and I leave them untouched. A test should check that the sender type ID on both final notices equals the shared constant.